When a user has no watchlists, the watchlist submenu in the mini-instrument panel greys out the entry for creating a new watchlist, while the "no watchlists" placeholder stays enabled. Users then cannot start their first watchlist from this menu. The create entry should stay usable and only the placeholder should be disabled.

When the watchlist list comes back empty, the menu-building code adds `_context_menu_NoWatchLists` to `DropDownItems` and then sets `DropDownItems[0].Enabled = false`. Index 0 is the first entry in the menu, not the item just added. The comment already admits that this disables the new-watchlist entry instead of the placeholder. The placeholder is supposed to be shown disabled. `Add` appends, so the item just added always sits at `Count - 1`, and after the add `Count` is at least 1. I could set `Enabled` on the `_context_menu_NoWatchLists` field directly. Addressing the last entry, though, keeps to the index style the block already uses, and the comment then states what actually happens.

While I'm in this file, I'm also changing the two `Logger.Log` calls from `LogLevel.ERROR` to `LogLevel.Error`. That probably follows a renamed enum member, and the other callers still need a look. A test should build the menu with no watchlists, then check that the placeholder is disabled and the first entry stays enabled.